The law-type and related enums are referred to by several names for the same value across the document transforms and exchange flows (Company, Entity, Juridical, Organization), so the code no longer agrees with itself. The receiver-info transform should use the one agreed name for legal entities, so legal-entity counterparties still get their organisation name and legal-entity block.

Here the receiver is built from contruactingPartyLegalInfo in two switches. The first sets Recivername to a ФИОТип for LawType.Abonent and to OrganizationName for LawType.Company. Any other type leaves Recivername null. The second switch builds ReciverInfo, and for LawType.Company it creates a СвПродПокТипИдСвСвЮЛ with НаимОрг. The enum is being settled on LawType.Legal for legal entities, and the sibling transforms and flows are moving to it as well. That means LawType.Company here probably no longer resolves, or no longer matches what callers set. I am renaming both Company cases to Legal so the two switches stay in step. I am not adding a fallback or a default branch, because the comment says other types should leave the name null.

LawType.Abonent is still the person case in this file, while elsewhere the individual case becomes LawType.Individual. I still need to check whether Abonent remains a valid member and whether it is the intended value for individuals. A test should check that a Legal counterparty gets OrganizationName as both Recivername and НаимОрг in the legal-entity block.